Printer model detection from SNMP gives wrong or empty results in two cases. When the model is worked out by matching prefixes of hrDeviceDescr against sysDescr, the full hrDeviceDescr is never tried. If every prefix matches, no result is produced at all, so a short description such as "AB" yields nothing. Separately, when the description begins with a space, the empty first field is wrongly taken as part of "fuji xerox". Both paths should return the correct model name, including the case where the whole hrDeviceDescr appears in sysDescr.

Two loops, the Fuji Xerox branch and the general one below it, build growing prefixes of deviceDescr with Substring(0, i) and test each with sysDescr.Contains. Each match is stored in strSig, and the first mismatch presumably sets the result from what has been collected and stops. The loop runs only while i is less than deviceDescr.Length, so the full string is never tested. If every prefix matches, the loop just ends and the mismatch branch never runs, which means result is never set. With "AB", only "A" is tested and the answer comes back empty.

I want each loop to also test the full string, and then to force one mismatch after it so the existing mismatch branch always runs. I will run i up to Length + 1 and clamp the Substring length with Math.Min so it cannot go out of range. The sysDescr check also needs i <= Length. On the extra pass, str is the full, non-empty string, but the guard fails, so control reaches the same else branch a real mismatch would. This reuses whatever that branch already does instead of copying its result logic after the loop. When deviceDescr is empty, every str is empty and gets skipped, so that case behaves as it does now. The change has to go into both loops identically.

In the splitting helper, a leading space produces "" as array[0]. Because the check is "fuji xerox".Contains(one), an empty string always passes. I will drop leading empty entries before the length check, so that check counts real words and one and two are actual tokens. I am only stripping leading empties. Empty fields in the middle, from doubled spaces, remain, and I am not changing those here.

Tests should cover three things. First, a hrDeviceDescr fully contained in sysDescr, such as "AB", should return the whole string rather than "A" or empty. Second, a partial match should still stop at the last matching prefix. Third, a description with a leading space followed by "Fuji Xerox ..." should format the two real words. An input of only spaces should still return empty.